In PlayWait, the local that sets the capacity of the error-message StringBuilder, and that is passed to LogMciError as the buffer length, is called `num`. The name says nothing about its role, so every MCI error path is harder to read. Give it a name that states its purpose. This is a readability change only, and playback and error logging must behave exactly as they do now.

PlayWait creates `int num = 100` and uses it as the initial capacity of a StringBuilder. It then passes the same value to LogMciError each time an MCI call returns a nonzero code: for MciOpen, MciVolume, MciPlay and MciClose. After each logged error it sets `_isWriteLog` to true, and the comment explains that the flag is reset on every play so later errors in the same call are skipped. The value is clearly the length of the buffer that LogMciError probably fills with the error text. Calling it `num` hides that link. I'm renaming it `bufferSize` and updating the declaration, the StringBuilder constructor and all four LogMciError calls. A const field would be an option, but that changes the shape of the code for no real gain. A plain rename keeps the value and its scope exactly as they are.

The value 100, the order of the calls and the `_isWriteLog` handling all stay the same, so nothing observable changes. I should check that no other use of `num` remains in the method, because missing one would stop the build. I also want to confirm that LogMciError's parameter name is consistent with the new name. No new test is needed. Existing behaviour around error logging should simply keep passing, ideally with a check that an MCI failure still writes exactly one log entry per play.